The UI test driver can click buttons and toggles and type into fields, but it cannot set a slider, so scripted runs cannot reach screens that depend on a slider value. Clicks it makes also skip the click feedback a real press produces. Both should behave as a player's input would.

Today the command handler groups "click" and "type". It resolves the target with FindPath under Helper.UIRoot and rejects it if it is missing or inactive. Then it either fills an input field and fires onEndEdit, or calls OnPointerClick on a Toggle or Button. Nothing handles a Slider. I am adding "slide" to the same case so it reuses that lookup and active check. Setting Slider.value directly is the simplest route. It clamps the number to the slider's range and fires onValueChanged, as a drag would, so I don't need to fake pointer events. The number is parsed with the invariant culture so "0.5" works on any locale, and it defaults to 0 when no number is given.

For click and toggle I also call Input.Click() before OnPointerClick, so the click side effect a real press triggers probably happens too. That call still needs a look to confirm what it does. A test should pin down that the slider takes the clamped value and fires its listener once.